When a plane returns to base, nothing ties the moving parts together. The skin can't be shown or hidden, the HQ building can't be set up, the airport can't be found, and a bought mount can't be made ready again. Taking currency from a currency building is also never announced. Other systems need a way to react to each of these moments so that returning and collecting behave correctly.

The signals class already carries events like onMoneyBuildingStepCount, OnRearmNuke and onPlaneReady. It has nothing for the plane-return flow or for currency-building pickups. The new mount types give me names to use: SkinIDEnum, MountIDEnum and BuildingEnumID. So do AirportHqBuildingMono and CurrencyHolderBuildingVo. The HQ model also now tracks HqPurchasedMounts, and each listener needs a moment to act on it. I'm adding OnLevelPurchaseSkinRenderSet (skin and visible flag), OnInitHqBuildingMono (HqBuildingVo), GetBuildingMono (airport mono plus BuildingEnumID), OnActivatePurchasedMount (MountIDEnum) and OnCurrencyHolderBuildingInteracted (the vo plus an int for how many things are breaking it down).

I'm keeping these as ordinary Signal fields beside the others, to match the file's style. I'm not using Func callbacks like OnGetNearHqMount in the mount signals, because these are announcements rather than queries. I write the mount and building types with full namespaces, since the file probably doesn't import those namespaces. Subscribers and dispatchers still need wiring in whichever mediators handle the return and the dispenser, and that needs a look. A test should check that a dispatch reaches a listener with both arguments in order, especially the int count and the bool visible flag.